On a machine with no stored remote-config folder, saving a slot config to the default RemoteConfig folder under the name the program offers does not leave the file there. The first save in that default case should keep the file where the user put it.

Today `Document.Init` builds `remoteConfigPath` by appending "RemoteConfig\\" to `FileUtil.GetAppPath()`. It keeps that value unless the registry holds a stored folder. The save dialog, `iniComment`, hands back the chosen folder in a different form: system separators with exactly one trailing separator. `SaveSlotConfig` already removes the old file when a save goes under a different name, as the existing R0_COPY case shows. So the default path string probably fails to match the dialog's folder even when both point to the same place. The save is then probably treated as a rename and the file is deleted.

I am changing how `Init` writes the default so that it produces the dialog's form, using `Path.Combine` with `Platform.GetAppPath()` and one `Path.DirectorySeparatorChar`. That fixes the problem at its source, so I do not have to loosen every comparison. I still need to check whether the two GetAppPath helpers agree on trailing separators. The test clears the registry value "Remote", calls `Init`, sets `remoteConfigPath` to that same form and creates the folder. It then checks that R0_7050.ini still exists after the save.